Listing files in an Amazon S3 folder returns too much. Files inside subfolders come back as if they belonged to the folder itself. A search pattern such as "*.txt" or "a.txt" also matches names that only contain the pattern somewhere, folder part included. Listings should hold only the files sitting directly in the folder, and a pattern should match a file's whole name. Moving a folder has a related flaw: the source folder can be deleted recursively even when some of its contents failed to move and are still there, so data is lost.

The folder class lists files with `_client.ListObjects(_bucket, _folderPath)`. That is a prefix listing, so it returns every key under the folder, nested ones too. Both the filter-based and pattern-based listing loops drop only keys ending in "/", so a key like `folder/sub/file.txt` ends up as a file of `folder/`. I keep a file only when no further '/' appears after the folder prefix, which I test with `IndexOf('/', _folderPath.Length)`. That relies on every returned key starting with `_folderPath`, which a prefix listing should guarantee.

The glob-to-regex conversion builds an unanchored regex and runs `IsMatch` against the full key. So "a.txt" matches "xa.txt.bak", and a pattern can even match text in the folder path. I wrap the pattern in ^ and $ and match it against `obj.Key.Substring(_folderPath.Length)`, the name relative to the folder. The escaping of "*" and "?" does not change. I could instead cut the key down to the part after the last '/', but the relative substring fits better with the direct-child check and avoids parsing the key a second time. The folder marker itself yields an empty name. "*" would match it, but the trailing-slash check still drops it.

For the move, `empty` is set to false only when a file is refused with `RepositoryFileAlreadyExistsException`. Errors from subfolders are ignored, so their contents can stay behind while `this.Delete(empty)` still deletes recursively and wipes them. Keeping track of every possible failure path is fragile. Before deleting, I list the prefix again and allow the delete only if every remaining key equals `_folderPath`, meaning only the marker is left. An empty listing passes as well. This needs `System.Linq` for `All`, and I still have to check that the file imports it. It also costs at most one extra listing call per move, which I accept. The comments around the catch and the delete need updating to match.

Tests should pin down several cases. Nested files are excluded from both listing methods. "*.txt" does not match "a.txt.bak". "a.txt" does not match "ba.txt". A pattern still matches regardless of case. A move where a subfolder fails leaves the source folder and its remaining contents in place, and a clean move still removes the source.